The code that checks whether each department (the j1 tables) or each unit (the j2 tables) is missing a table is hard to read. For every table compared against j1_1 or j2_1, it branches on which table has the larger row count. Both branches then run exactly the same update on jtable_data_state. This makes it look as if direction matters when it does not, and it doubles the text to keep in sync. The goal is one clear statement per comparison with unchanged behaviour, and the same cleanup in the sibling data-access file that has the same pattern.

Each check in the two regions that look for missing tables follows one shape. It counts dwdm rows in the reference table (j1_1 or j2_1) and in the table being compared, and it also computes a diff count. If the counts differ or the diff is above zero, it sets result to true and builds an update that sets State=1 on jtable_data_state. Inside that block it branches on whether the reference count is greater than the other count, then runs the SQL through SqlHelper.DataBaseHelper.ExecuteNonQuery.

The two branches assign the same string. Each query already covers both directions: it marks a dwdm that appears in the reference table but not in the other, or in the other but not in the reference. The comment above the first check says so plainly, "Both directions are searched". The count comparison therefore has no effect on which rows get marked. It is probably left over from a time when each branch searched only one direction. That applies to j1_2 through j1_8 and to j2_2 through j2_7.

I am keeping the queries word for word and dropping only the branch, so each block becomes a single assignment followed by the execute. I considered keeping the branch and making it meaningful again, with one direction per branch. I decided against it. A one-direction query misses units when both tables have the same count but different members, and the outer condition explicitly handles that case through the diff check. The symmetric query is the correct one, so the branch should go. I also thought about folding the thirteen near-identical blocks into a loop over table names. That changes more structure and more risk than this cleanup needs, so I am leaving the count and diff queries and the outer conditions as they are.

The outer guard still requires the counts to differ or the diff to be positive. Setting result to true and the point where the update runs both stay exactly where they are. Nothing depends on the inner comparison, so equal counts, a larger reference table and a smaller reference table all run the same statement as before. The SQL uses NOT IN, which behaves unexpectedly if any dwdm is null. That behaviour is unchanged here and is worth a separate look.

The same duplicated branching exists in the other data-access class under the Beldevo.Year_2020_Rep.DataAccess.JTableDataState namespace. There the variables are named nCountJ1_1 and nDiffJ1_3, the flag is called flag, and the helper is called as DataBaseHelper directly. I am collapsing those blocks the same way so the two files stay consistent. I still need to check whether any third copy of this logic exists elsewhere in the project.

A test should set up j1_1 and j1_x, and j2_1 and j2_x, with three kinds of data: a unit present only in the reference table, a unit present only in the compared table, and equal counts with different members. It should check that jtable_data_state ends with State=1 for exactly the mismatched dwdm values in every case, whichever table is larger, and that the method still returns true. A run with identical tables should leave State untouched and return the same value as before.